Missions need vaults: locked buildings that sit on a map cell and open once the player completes a quest line by placing tiles next to them. Today the map service knows nothing about them, so a mission cannot spawn a vault from its spawn data. Players could also put a tile on the vault's cell, and the cell would be offered as an available location. Vaults should appear hidden under fog and become visible when nearby terrain is revealed. Each tile laid beside a vault should count toward opening it, and the mission should be told when a vault opens.

Right now the map service handles castles and tiles. `CanPlaceTile` rejects a location only when it is outside the map or already holds a tile. `AfterTileSettled` removes the settled location from `AvailableLocations` and adds each neighbour that is inside the map, has no tile and is not blocked. It then unfogs the square range of radius 1 around the location through `_fogService` and refreshes blocked locations. Nothing reserves a cell for a non-tile object, so a vault's cell would be offered for placement like any empty cell. `AfterTileSettled` also does not fill `Borders` for the new tile's sides. I'm adding that too, writing `tile.GetSide(direction)` for each of the `SideDirections`.

I'm adding `AddVault(VaultSpawnPoint)`. It resolves the building code through `_gameDataManager.Buildings`. It returns null when the model is missing or is not a `VaultModel`, when the location is outside the map, or when the location already holds a tile or a vault. On success it builds the `Vault` with the spawn point's quest steps and stores it in `Vaults`. It marks the cell in `ReservedLocations` under the vault's id and removes it from `AvailableLocations`. It also wires `QuestLine.OnAllQuestsCompleted` to send `OnMissionVaultOpened` through the messenger. If the fog service already has that location unfogged, the vault unfogs right away. Otherwise a spawn after exploration would leave a fogged vault on visible ground.

I'm using a general `ReservedLocations` map rather than checking `Vaults` directly in `CanPlaceTile` and in the neighbour loop. That way other future objects can claim cells without each check growing a new condition. Both checks now consult `ReservedLocations`. Fog for a vault is driven from `AfterTileSettled`. The revealed cells are collected into a list, passed to `_fogService.Unfog`, and any vault on one of those cells gets `Unfog()`, which does nothing if it is already visible. That keeps vault visibility in step with the same radius the map uses, without the fog service needing to know about vaults.

Quest progress comes from tile placement. After `AfterTileSettled` returns in the tile-adding path, each neighbour of the new location that holds a vault gets `AddProgress(1)`. This runs before `TileAddedEventArgs` is raised, so listeners see the updated quest state. The null-coalescing on `BuildingCode` and the null-conditional access on `VaultSettings` guard spawn data that leaves them out. `QuestLine` treats null steps as an empty array, which would probably complete at once. I need to check what that does to the opened notification.

Other parts have to change with this. `IMissionDataManager` needs `Vaults` and `ReservedLocations`, and the messenger needs the `IOnMissionVaultOpenedConsumer` interface. Mission setup also needs to call `AddVault`. Tests should cover several cases. `AddVault` should reject bad codes, occupied cells and off-map cells. `CanPlaceTile` should fail with "CardPlayError_LocationOccupied" on a reserved cell. A neighbouring tile should not make the vault cell available. Vaults should unfog when a tile reveals their cell, and when spawned onto ground that is already visible. Each adjacent tile should add one progress, and the consumer should fire when the last step completes.